In the authorization form that waits for a third-party platform login, the field shared by the two browser handlers and the FormClosing handler is named `flag`. That name says nothing about its meaning: it records whether the platform has supplied a session key. Only a true value turns the close into an OK result. Readers have to trace every handler to learn this, and that makes the close logic easy to misread. The field should have a name that states its purpose. Behaviour must stay exactly the same.

The form keeps one boolean field, `flag`, and three handlers use it. `chromeWebBrowser1_BrowserDocumentCompleted` sets it from `_platform.GetSessionKey` after each page load and closes the form when it is true. It resets the field to false in the catch block before closing. `chromeWebBrowser1_BrowserUrlChange` sets it only when `_platform` implements `IUrlChangeProcess`; otherwise it keeps its last value. It closes the form if the value is true. `frmAuthorize_FormClosing` turns a true value into `DialogResult.OK`. The value always means "the session key has been obtained and written into currentPlatformInfo," but the name hides this. The doc comment and inline comments have to explain it.

I'm renaming the field to `sessionKeyFound` rather than replacing it with something else the code might suggest, such as setting DialogResult directly in the browser handlers or checking `currentPlatformInfo` in FormClosing. Either of those would change when and how the result is decided, and this task is only about clarity. The field stays private, and it is probably only used in this class, though I should search the project to be sure nothing else refers to it. The doc comment above the document-completed handler and the comment in the URL-change handler name the field, so they need updating too, or they will go stale.

There is no logic change, so the existing edge cases stay as they are. An exception still forces false before closing. A URL change on a platform without `IUrlChangeProcess` still reuses the previous value. A test, if one exists, should check that a true result from either path closes with OK and that the exception path or a manual close reports cancel.